The banner loader that fits a RawImage to its texture's aspect ratio does not work. After a bundle loads, the image never gets the bundle's texture, so the aspect ratio cannot be right. It should show the texture and set the fitter's ratio to width divided by height.

RawImageAspectRatioLoader.OnLoadComplete is an iterator. It calls base.OnLoadComplete(loadedAssetName) as a plain statement and throws the returned IEnumerator away. C# iterator bodies run only when they are enumerated, so none of the base class's completion work ever happens. That work is probably where cardImage receives the loaded texture. The override then goes straight on to read cardImage.texture.width and height, which are probably null or stale at that point. I could copy the base logic into the override or step the enumerator by hand. Writing yield return base.OnLoadComplete(...) is simpler: it runs the base to completion inside the same coroutine, keeps whatever sequencing or waiting the base does, and only then computes the ratio. The existing float cast already avoids integer division.

For a test, I build a loader with a RawImage and an AspectRatioFitter wired through SceneBuilding.Set, then load a non-square 64×32 bundle. A non-square size catches a swapped width and height as well as a missing texture. I step the engine until the completion callback fires, allowing up to 30 steps, and assert that the ratio is exactly 2.